The startup tests check labels, limits and button states on the form, but nothing checks whether the CIP and logger panels are enabled for different hardware. We want tests confirming CIP is available by default and that CIP and logger are unavailable on hardware "200", so regressions are caught.

The existing startup test launches the form through Start, checks things like the contamination level units label, the maximum of numMtmWithinTime and that cmdCalibrateWiring is disabled, then calls Stop in a finally block. It never looks at pnlCip or pnlLogger. The form probably enables or disables these panels based on the hardware value passed at startup. That logic needs a look to confirm, but since no production code changes here, the goal is to lock in current behaviour rather than fix it.

I am extending the same test method instead of writing a new one. I add a check that pnlCip is enabled in the default start. Then, after the first form is stopped, I start a second form with "2" and hw "200" and assert that both pnlCip and pnlLogger are disabled. I give the second form its own try/finally so it is stopped even if an assertion fails. I do not assert pnlLogger in the default case, because I am not sure what it should be there.